Several doc comments in the model-paths and model-validation code cite section numbers such as §8.4, §8.5 and §3.4. These point to a spec that readers of the source cannot look up, so the references only confuse. The comments should read cleanly without those dangling section markers.

The summaries on ModelPaths and ModelValidation, and the longer comment on the type that explains where the active model set lives, each carry a parenthetical section reference: §8.4, §8.4 and §8.5, and §3.4. The prose already says what each item is and what it does, so the references add nothing a reader can follow. I am removing just the parentheticals and keeping the wording around them, including the French/English mix in the staging and activation comment, since rewriting that text is not the goal here. Nothing in the records or the validation logic changes, so there is no behaviour for a test to pin down; a build is enough. Other files probably carry the same kind of § references in their comments, and I still need to search the project for them so the cleanup is consistent.